Two data-handling faults need fixing. After File > New, the general-information dialog still shows what was entered for the previous house (e.g. the owner's name), instead of opening blank as on first start. And opening a file that has our header but a broken line wipes the current data. It should refuse and leave the data untouched.

The test file covers two behaviours. First, mnuFileNew_Click runs DataClear and resets the menus, but the default frmGeneral instance survives. The next time the general dialog opens, its text boxes, such as Txt_Hnam, still hold the last entry even though Homeinfo was cleared. Dropping the default instance in the New handler by setting My.Forms.frmGeneral to Nothing makes the next access build a fresh form, which is simpler than resetting every control by hand. The test fills Txt_Hnam through the Shown handler and presses OK, then checks Homeinfo(0). It sets SaveCHK to True so New does not ask about saving, calls New, and asserts that the new instance's Txt_Hnam differs.

Second, DataRead currently calls DataClear right after the header check, and clears again in its Catch. So a file with an unknown field wipes the user's data and still returns False. I'll run the loop twice. The first pass only parses each line: it converts the value and, for array fields, reads the element so that a bad index throws. The second pass clears and then writes. An unknown name fails in Field() during the first pass, and the Catch only returns False. The test writes FloorCount=3 followed by NoSuchField=5, sets FloorCount to 2 beforehand, and expects False with FloorCount still 2.